The server can script an emote for a player during a match, such as a boss taunt, and mark it as blocking for a set duration. Nothing in the emote tests checks this path. We need coverage showing that such an emote lands in the bubble of the player who owns the speaking entity, with the message text set. The match must stay held while the emote is showing, and it must be released once the duration ends and the bubble hides. Without this, a regression could leave the match stuck, or put the taunt in the wrong bubble, and nothing would catch it.

The emote tests currently start the game against erin by building a PhoenixSerializedGameState in code. Only the GameID and the two PlayerAccounts are set, with erin's account 1005 first and alice's 1001 second. That is enough for private-chat emotes, which are addressed by account. The speech bubble setup, a hidden GameObject, a Text and a PlayerSpeechCoordinator with a single Player2 bubble, is built locally inside the one test that checks chat emotes and muting.

A server-scripted emote arrives as a RunClientAction whose clientAction has type PhoenixSpecialEmote. Its value carries a source, a msg, a blocking flag and a duration. The source is an entity ID, not an account. To find the right bubble, the client probably resolves the entity to its owning player and then to a speech source. So the game state needs real entities with owners. I'll make it a playmat as entity 1, alice's entity 2 owned by 1001, and erin's entity 3 owned by 1005, with both players' entities parented to the playmat. Rather than hunt for how to populate entities through the object initializer, I'll deserialize the game state from JSON with JsonFx. That probably mirrors what the server sends more closely and keeps the ownership wiring honest. The RunClientAction message gets the same treatment, so the test goes through the same deserialization as a real message.

Both tests need the bubble now, so I'll move its setup into the constructor and keep `bubble` and `text` as readonly fields. The existing mute test keeps using the same Player2 bubble. Its assertions about the bubble staying hidden while muted should behave as before, because the setup is the same, just earlier. I need to check that creating the coordinator in the constructor, after the game is initialized, doesn't change how it subscribes. Ordering it after GameInitialized keeps it close to the old sequence.

The new test builds a RunClientActionCommand from the message's ClientAction and runs it through CommandUtil.Execute. It then checks three things. First, the bubble becomes active within the first wait, and the Text shows "boss.taunt". Second, because blocking is true, the command is not yet Completed while the bubble is up; that is the "holds the match" part. Third, within a longer wait, the command completes and the bubble is hidden again. The duration in the message is 1, and the two waits are 2 and 3. That should leave room for frame timing without making the test slow.

Some edge cases are worth keeping in mind. Source 3 has to map to erin, who is Player2 from alice's side, and not to alice. If the mapping were wrong, the only bubble registered wouldn't activate, and the first assertion would fail, which is what I want. The command must not complete before the bubble hides. Checking both conditions together in the final wait catches a command that finishes early and one that never hides the bubble.

No production code should need to change for this. The test pins down behaviour that ought to exist already. If it fails, the cause will be in how the special emote resolves its source or handles blocking, and that is where I'd look next.